The photo-taking action no longer builds against the current copter library. The camera command, response and status names it relies on have been renamed or replaced. Examples are the take-photo and take-picture commands, the accept response and the stable status. The action needs to use the library's present vocabulary so the project compiles again. It must keep the same behaviour: switch the camera to photo mode, wait until the camera is ready, trigger the shot with retries, and report whether the shot succeeded.

Today the action sends CameraCommand.TakePhoto to put the camera into photo mode. After a one-second delay it checks that Copter.CameraStatus equals CameraStatusType.Stable. It then sends CameraCommand.TakePic inside a retry loop with a retry count of 5, waiting up to 10 seconds for the command acknowledgement. In the copter-state handler it watches for the TakePic command and treats CameraResponseType.Accept as success before setting _signalForCameraTookPic. The copter library now exposes different names. The photo-mode switch is SetPhotoCaptureMode, the trigger is PhotoShoot, the readiness status is Ready, and the reply value is HasReplied. Related files are moving too, for example SetTime becoming SetCameraTime and FlightMode.Loiter becoming LOITER, so this is part of a wider alignment with the library.

I'll map each old name to its new counterpart one for one rather than restructure the flow. The retry count, the delays, the timeouts and the signalling stay as they are. The semantic risk is the success check. HasReplied may only mean the camera answered, not that it accepted, so I should probably confirm the enum's meaning before relying on it. A test should check two things. A PhotoShoot update with a HasReplied response should set takePhotoSuccess and release _signalForCameraTookPic. The shoot command should only be sent when the status reads Ready.